The nested Burst direct-call wrapper inside CastleHeartUpdateRaidStateSystem.UpdateImmaterialWhileRaided_Job has a static constructor that resolves the native class, but the wrapper has nowhere to keep the field and method pointers it needs for the DeferredCompilation and Pointer fields and for the Constructor, GetFunctionPointerDiscard, GetFunctionPointer, Initialize and Invoke methods. It needs to store those handles, the way the sibling job wrappers in this system do, so that its members can resolve and call their native counterparts.

ObjectNInternalAbstractSealedInPoDeInUnique derives from Object and uses its static constructor to look up the nested native type by its runtime name. It has no static fields for the per-member IL2CPP handles, so nothing can cache what that lookup finds for the members that follow. Several of the matching wrappers for the other jobs in this system are getting the same block of private static readonly System.IntPtr fields: NativeFieldInfoPtr_DeferredCompilation, NativeFieldInfoPtr_Pointer, and method pointers named by signature, ending with Invoke_Public_Static_Void_byref_EntityQuery_IntPtr_0. I will use the same names so the static constructor can set them and the accessors can read them in one consistent pattern. Only static fields fit here, because the class is abstract and never instantiated.

I am also adding a using alias that binds InternalCompilerInterface to Unity.Entities.Internal.InternalCompilerInterface, as most of the sibling files do. Probably some other imported namespace also exposes that name, and the alias keeps references from being ambiguous. Afterwards I still need to confirm that the static constructor assigns every one of the new fields. A test should check that each pointer is non-zero once the type initializes, and that Invoke reaches native code with an EntityQuery passed by reference.